The scenario generator no longer works with the current save format. It still writes the old nation and city structures, so scenario files it produces can't be loaded. It also reads nation ownership from the wrong image, a mip level of the terrain texture instead of the nations map. Atlas rectangles get sizes that grow with their position. Export fails when the mods folder is missing. Generating a scenario from a terrain image and a nations image should produce a JSON file in the mods folder that the game loads, with nations, cities, empty alliances and empty wars.

Right now `ScenarioGenerator` builds a `GameData` with `allNations` and `allCities`, fills `CityBase` objects, and saves through `GlobalSettings.SaveJSONToFile` under `GlobalSettings.saveFolderPath`. The save model has since moved on. Nations live in `nations`, cities are written as `SaveCity`, and alliances and wars are top-level lists on `GameData`. They are no longer per-nation `stat` dictionaries, `forceGoals` and `nationAlert` arrays. So the generator targets a shape the loader no longer understands, and it probably no longer compiles against the current types either.

There are two real bugs apart from the format drift. First, ownership is sampled with `terrainMap.GetPixel(x, y, 1)`. That third argument is a mip level, so it reads a downscaled terrain texture, not a nations layer. Nation colours end up blurred terrain colours. The fix is to sample `nationsMap` at the tile itself and at each of its eight neighbours. Second, the atlas builds `new Rect(x, y, x+0.99f, y+0.99f)`. `Rect` takes width and height, not a max corner, so tiles far from the origin get huge rectangles. Each entry should be 0.99 by 0.99.

Because nations are now looked up from a real image, exact `Color` equality is fragile. Compression, colour-space conversion or slight authoring differences would split one nation into several. I'll match through a tolerant comparison, `ColorsAreSimilarEnough`, in `CheckExistingNation`. Even with the tolerance, `CheckExistingNation` still creates a nation for any unmatched colour, including on neighbour tiles. I'm not changing that here, but it deserves a look.

For cities, `SaveCity` carries far less than `CityBase` did. I set the position, `rp` as the owning nation's id, and `r` from `Random.Range(0, 3)`. With the int overload the upper bound is exclusive, so that gives 0 to 2. The old port detection sampled `tile.x ± 1` and `tile.y ± 1` without bounds checks, so edge tiles read outside the texture. That whole block goes away, along with `level`, `cityType`, `fortLevel`, `owner` and `previousOwner`. Those presumably get derived or defaulted when the save loads, and that should be confirmed against the loader. The `cities` list on `NationBase` goes too, since ownership now lives on the city. The `i` counter no longer feeds an id and could go. `puppetIds` still needs an empty list per nation. Alliances and wars become empty top-level lists.

For output, I'll serialize with `JsonConvert.SerializeObject` and write with `File.WriteAllText` under `Constants.SAVE_PATH/mods`. That matches how the rest of the save code now works, rather than reviving `GlobalSettings`. I'll call `Directory.CreateDirectory` first so a fresh install without a mods folder doesn't throw. One thing to check: `GameData` holds a `Rect[,]` atlas and `Vector2Int` land tiles. Newtonsoft needs to handle both, either natively or through converters registered elsewhere, or serialization may loop on Unity struct properties.

A test should generate from a small terrain image and a matching nations image, then deserialize the written file. It should check that the number of nations equals the number of distinct nation colours. It should check that every land tile becomes exactly one city whose `rp` points at the right nation. It should check that `r` falls within 0–2, that atlas entries have width and height 0.99, and that `alliances` and `wars` are present and empty. A second case should use a nations image with slightly off colours and confirm they merge into one nation. A third should start without a mods directory and confirm the file is still written.